The spot where the dragon reward bursts appear (gems, crystals, skill points and the two conch bursts, plus the pearl particle effect) is placed a fixed 670 units below the dragon. That number is written out by hand in every step of the sequence. Moving the burst point means finding and editing each copy, and missing one puts one burst in a different place from the rest. I want the vertical offset defined once, so it can be tuned in one place and every burst stays lined up. By default it should still be 670, so nothing looks different on screen.

The dragon effect runs a chain of tweens on dragonTransform, each a relative DOLocalMoveY of 300. Each one's OnComplete sets hairPosition.y from the dragon's current world y minus 670f. It then converts hairPosition with GameWorldToUiPosition and fires one reward burst at that point: ShowGemExplosionEffect, ShowCrystalExplosionEffect, ShowSkillPointExplosionEffect, and ShowConchExplosionEffect twice (6 with false, then 2 with true). It also moves pearlExplodeParticleSystem to the same point and plays it. As the comment says, x and z keep the local values captured when the dragon was reset, and only y is refreshed.

The problem is that 670f appears in five separate callbacks. Nothing ties the copies together, so tuning the burst height means five matching edits. A partial edit would quietly split the bursts apart vertically. That is easy to miss, because each burst plays after a different tween step.

I'll declare a single named value, hairOffsetY, once in the class and use it in all five places. One option is to pull the whole repeated body into a helper that computes the position, shows the burst and plays the particles. The bodies differ in which UIManager method they call and with what arguments, though, and the real need is one tunable number. Keeping the callbacks as they are and only naming the offset keeps the change small and easy to review. The -40f argument passed to every burst is also repeated, but that is a separate setting and I'm leaving it alone here.

The default has to be exactly 670 so current visuals don't move. If I make hairOffsetY a serialized field, existing scene or prefab instances probably pick up the initializer value, since they have no saved data for it. Still, I should check that nothing in the project already overrides it with some other number. The offset is subtracted from a world-space y, so it is in world units, the same as the literal it replaces. I also need to look at the rest of this class, including any steps before the first of these callbacks, for other uses of 670 tied to the hair position, so none are left behind.

A test should pin down two things. First, with the default value, each of the five callbacks computes hairPosition.y as the dragon's world y minus 670, matching today's behaviour. Second, changing hairOffsetY once moves all five burst points and the pearl particle position together.